In the record dialog, the flag for a new case's number field is called `takenNumber`. The name suggests the number is already taken, but it really means the number will be assigned on save. The name should say what the flag means, so the required-marker and placeholder logic reads correctly.

In the record dialog's field loop, `takenNumber` is true when the module is "cases", the field is "number", there is no existing record and the dialog is not read-only. When it is true, the label drops the " *" required marker and a read-only TextBox saying "Assigned automatically when saved" takes the place of an input. The comment above already describes this as an auto-assigned number. "Taken" points the other way, toward a conflict or a number already in use, so I'm renaming it `autoNumber` to match.

This is a pure rename. The condition, the label expression and the `continue` that skips adding an entry to inputs all stay exactly as they are, so nothing changes in behaviour. The flag is a local inside this loop, so every use is in this method and nothing else needs updating for it. Other windows are getting similar cleanups of terse local names at the same time. No new test is needed. Existing checks that a new case shows the placeholder and no asterisk should still pass.